The log text box can show garbled or lost output, or throw, when several threads write to it at once, or when one thread writes while the box is cleared or refreshed. Writes, clears and the periodic trim-and-display step all touch the same underlying text buffer with no coordination. Concurrent logging should be reliable, with every write appended intact and clears fully taking effect.

The inner writer derives from a StringWriter. Its Write(char), Write(string) and Write(char[],int,int) overrides append to the StringBuilder, then call UpdateText. UpdateText trims the builder when sb.Length exceeds textSizeLimit by removing textSizeLimit/2 characters from the front, then sets textBox.Text from sb.ToString(). Clear on the text box sets the builder's Length to 0 before calling base.Clear(). StringBuilder is not thread-safe, so an append racing a Remove, a ToString or a Length reset can corrupt the buffer, drop text, or throw out of range. Logging is probably done from background threads, so this can happen in practice.

I'll use the StringBuilder itself as the lock object. All three paths can reach it through GetStringBuilder() without adding a field, and this keeps the lock narrow. In UpdateText I trim and take the string snapshot inside the lock, but assign textBox.Text outside it, so UI work never runs while holding the buffer and writers don't stall on a repaint. UpdateText is called after the append lock is released, so there is no nesting. A test should run many threads writing known lines, with Clear and updates interleaved, and check that nothing throws and no line is split.